The order model cannot yet describe several kinds of order the desk wants to work itself. These are limits priced from the quote when they go out (at the bid, ask, mid, VWAP, the day's high or low, and so on), stops the desk holds back (stop at top, trailing, synthetic, stop-if-touched), trailing triggers that follow the market, and legs that only carry conditions for the linked legs under them. Expiry also can only be checked against the wall clock, which is wrong during back-testing. There is also no status for legs dropped because a condition cancelled the order. Without these, the new order processing cannot be built on the shared order type.

Today the shared order type recognises a fixed set of limit and stop price types. IsLimitPriceType covers plain, stop-limit and trailing limits and returns False for anything else. IsStopPriceType covers the plain, trailing and synthetic stops. The enum already has quote-derived types such as Bid, Ask, Mid, VWAP, High and Low, plus StopAtTop and a run of StopTouched types. The classification functions ignore all of them, so the order application has no common way to ask how such an order should be priced or watched. IsExpired compares against Now only. A back-test replaying quotes would therefore judge expiry by the real clock and not by the replay time.

I start by splitting out the classifications. Quote-priced limits become "special limit" types, and IsLimitPriceType falls through to that check, so callers treat a bid-priced order as a limit. Stops the desk works itself (StopAtTop, TrailStop, SyntheticStop, SyntheticStopLimit and the stop-touched run) become "special stop" types. IsStopPriceType also gains StopAtTop and the stop-touched run. I test the stop-touched run as a range from StopTouchedTrailAuto to StopTouchedIfLTorEqTrade and do not list each member. That depends on those members staying contiguous in the enum, so I need to keep that in mind whenever the enum grows. It also means any caller of IsLimitPriceType or IsStopPriceType now sees more types as limits or stops. I still need to look at those callers to confirm they compute a final price before sending and do not send a zero limit.

For prices I keep the arithmetic on the order, where the offset settings live. The offset is VariablePriceOffset itself when TrailByType is Value, otherwise that percentage of the price. The final limit is the quote price plus the offset. The final stop is the stop the order was given if it is above zero, otherwise the trigger price plus the offset. The trail watches the last trade, falling back to bid or ask. A missing quote gives 0, and the trigger is left alone. The direction matters. When IsEnteringTrade differs from IsSoldShort (a buy or a short cover), the trigger sits trailPrice above the lowest price seen and only moves down; an unset trigger (zero or below) takes the first value. Otherwise the trigger sits below the highest price and only moves up. Starting from zero, the first positive value sets it.

I add a second IsExpired that takes the current time, and the parameterless one delegates to it with Now. That way back-test code passes its own clock and existing callers are unchanged. I also add the Linked_Order_With_Condition price type and the AllOrdersCancelledByConditions status. I put each just before its enum's trailing aliases, probably so that no existing member's underlying value shifts. Stored orders may persist these as integers, so I should confirm that ordering still holds.

The account and broker identifiers, AccountName and the instance IsPracticeAccount come off this type. OrderBase still uses accountID in CanReverseTransactionIgnoreQuantity, and the shared IsPracticeAccount and GetPracticeAccountIDShared now need Overloads. So these members must still reach OrderBase from somewhere else, probably a base type. I need to check that move and that every reader of accountID and BrokerID still compiles. OrderList now inherits Order, and Order gains SyncIDInfo and sibling sync, which fits that reshuffle.

Tests should pin down the following. Percent and value offsets: bid 10 with offset -0.05 gives 9.95. GetFinalStopPrice prefers a set stop price. The trail trigger only ratchets in its own direction for both sides, and it ignores a missing quote. IsExpired honours the time passed in. The special limit and stop types classify as limits and stops.